In the legacy sonic boom behaviour's Update, boolean flags like boomPlayed, noGlow and blurring are checked by comparing them to a local variable that always holds true. This is confusing to read and makes the logic look more complicated than it is. The same pattern appears in related scripts. The checks should read as plain truth tests, and behaviour must not change.

Update declares boomedNext, sets it to true, and never assigns it again. It then writes boomPlayed == boomedNext, noGlow == boomedNext and blurring == boomedNext. Comparing a bool to a constant true gives the same result as the bool itself, so the local adds nothing except a misleading name. It suggests some "next boom" state that does not exist. I'll drop the variable and test each flag directly. That keeps every branch identical, including the reset of boomPlayed below boomSpeed - 5, the one-time tint while noGlow is set, and the blur lerp toward 0.

The same idiom appears in SonicBoom (boomedNext), in SBBU (isTrue, also used in assignments, which become literal true) and in slug_tutorial (pressed, compared against newcon.action, newcon.actionup and startLanding). I'll clean those up together so the pattern doesn't linger. There is no logic to test beyond confirming that the boom, glow and blur sequences still behave as before around the speed thresholds.